The system settings page breaks when the remembered-tab cookie names a tab that starts with "settings_" but no longer exists. That can happen after a tab is removed or renamed. The page should load normally and fall back to the first tab, and a test should cover this.

In the page code, the cookie value "Selected" is honoured whenever it starts with "settings_". The code then calls FindTabByValue on it and reads .Index. The existing comment already admits that a matching value naming no tab leaves nothing to index. So a stale cookie such as "settings_Removed" makes FindTabByValue return null, and the page fails instead of showing the first tab. The fix I'm going with is to also require that FindTabByValue returns non-null before using it. Otherwise favTabIndex stays 0, so menu and multipage both start on the first tab. I'm doing that rather than wrapping the call in a try/catch.

The test extends the existing tab test. It opens a fresh browser with the cookie "System-Settings-Tab=Selected=settings_Removed". It then asserts that SettingsMenu reads "0" and that RadPageView1 is the shown page view, matching the fallback case already in the test. I put it before the cookie-script assertion so that check still runs against the last page opened.